In the capture-point progress bar, the variable holding the clamped 0..1 capture progress is named as if it were a count of bars. That misleads anyone reading how the bar width is scaled. Rename it so its meaning is clear, with no change in behaviour.

The capture bar code computes one minus the remaining capture time, which is `point.ClientCapTime - World.Time`, divided by `Raid.GetCapturePointTime()`. It clamps the result to 0..1 and stores it in `barCount`. It then multiplies `bar_width` by that value to get `scaledBarWidth`. The value is a fraction of completion, not a count of anything. The comment above it already calls it "progress", and the name contradicts both the comment and how the value is used. I'm renaming it to `barProgress`, which matches the comment and reads naturally where it scales the width.

This is a pure rename of a local, so its only use is the `scaledBarWidth` line, and nothing outside this block can reference it. The clamp, the formula and the drawing code that follows stay exactly as they are. It sits alongside similar clarity renames elsewhere (`recentSpawn`, `maxProgresses`). No new test is needed. Any existing check that the bar is three-quarters full with 10 s left of 40 s should still pass unchanged.